The share-state watcher service never forgets a watcher when its observer stops, so stale watchers keep being polled. On shutdown, a timer tick still running can queue a job after the queue has stopped accepting work, which throws. Shutdown should be clean and stopped watchers should be dropped.

Today the service only adds watchers to `_watchers`, keyed by `watcher.Path`, and never takes them out. When a FileSystemObserver is disposed, its ShareStateWatcher stays registered and keeps getting ticked. I need a way to drop it by path, and the observer's disposal has to call it when `_shareStateWatcher` is not null. A TryRemove on the concurrent dictionary is enough, and a missing key is harmless.

In Dispose, `_timer.Dispose()` without arguments does not wait for a callback that is already running. That tick can still enqueue into `_jobs` after `CompleteAdding`, which throws. The timer overload that takes a WaitHandle signals once callbacks finish, so I wait on a ManualResetEvent before cancelling and completing the queue. It returns false if the timer was already disposed, in which case I skip the wait so it can't block forever. A test should pin down that disposing during an active tick doesn't throw, and that a removed watcher is no longer polled.